Client-side state such as game data, the status manager and the network controller is currently reached through scattered namespaces and aliases. It should be reached through one `Core.Client` entry point instead. This server-event file has to keep compiling and behave the same way once `Core.Client` stops being a namespace. The behaviour to preserve covers readiness messages during matchmaking, punishment on kick, and the lookups of users.

Right now this file pulls in `Core.Client.Game.Data` and `Core.Client` as namespace imports. It also aliases `Core.Client.StatusManager` as `ClientStatusManager`, which it uses in two places: the `StateMatchmaking` check before sending message 400 with the PlayFab id, and the `IsInGameState()` check that decides whether to call `MatchingPunishManager.SetPunishmentOnExitNotFinishedGame` for a non-custom game. Once `Core.Client` becomes a static class, those namespace usings and the alias no longer resolve. I switch to `using static Core.Client;` and write `Client.StatusManager` explicitly, so the conditions themselves stay exactly as they are.

The file also refers to `Users` unqualified in its bodies. Rather than rewriting every use to the full chain, I add one private static forwarding property typed `GameUsersContainer` that returns `Core.Client.Game.Data.Users`. The other classes in this move get the same kind of forwarding property for `Users` or `Data`. I spell it with `global::` because this file sits in `Shared.Core.ServerEvents`, where a bare `Core` would probably bind to `Shared.Core` first. The unqualified `UnityNetworkController.SendMessageToServer` call still needs a look to confirm it binds to what I expect now that the static import brings in `Client.UnityNetworkController`. The check is mainly that everything compiles, plus a test pinning that the readiness message goes out only while matchmaking and that punishment applies only in a non-custom in-game state.